The clock event (M_clockEvent) and the static seat-assignment event (MhandEvent) need explicit add/remove accessors. Code across the window class still clears and raises them by event name, and that will not compile once the accessors exist. Behaviour must not change: clear on start and stop, raise the clock callback only when a handler is set, and replay the seat handler once per assigned seat.

Today both are field-like events. Each tab's Start branch sets M_clockEvent to null, sets M_clock_int (1, 2, 3 or 4) and subscribes Clock_event. Each Stop path, and the Enter handlers in another file, set it to null again. When the countdown stops, the timer code invokes it only if it is non-null. Once I give the events custom add/remove accessors, C# only allows += and -= on the event name, so those null assignments and direct invocations fail. The fix is a private delegate field behind each event: an instance field for M_clockEvent and a static one for MhandEvent, since that event is static. Every clear, null check and invoke should use the field.

I could swap the null assignments for -= Clock_event, but that removes only one copy of the handler. Setting the field to null drops every handler, which is what the current clearing does. Subscriptions stay on the event name so they still go through the accessors. The comments that name the event should name the field instead. A test should pin down three things: a Start, Stop, Start sequence leaves exactly one Clock_event call per timeout; Stop after seat assignment invokes the handler for 0 through R_int - 1; and the field is empty afterwards.